Three rendering defects need fixing. Image columns that render an action show the image twice: once inside the action link and once beside it. Grid checkbox columns that render an action are not wired to the action itself. Columns whose runtime name ends in "_ReadOnly" are not recognised as already read-only in the grid.

In the image rendering path, when the column renders an action, the code builds an outer anchor tag and appends it to the widget. The image probably sits inside that anchor. After the if/else, though, `widget.Append(img)` runs unconditionally, so in the action case the image is attached a second time. The old comment even says this happens. The fix is to append the image directly only in the else branch, where a bare `img` is created. The action branch stays as it is.

In the grid code, the checkbox branch already calls `c.GetRendersAction()` to test for an action, but then passes the column `c` to `AddActionForColumn`. It should pass the action it just looked up, matching the intent of the check. `switchedReadonly` always starts as false. Columns with the `_ReadOnly` runtime-name suffix probably need it true from the start, so that later header or override logic does not treat them as editable. I still need to look at how that flag is consumed further down.

Tests should check that an action image column emits exactly one img, inside the anchor. A non-action image column should still get a single direct img. An action checkbox should get its action attached, and a `_ReadOnly` column should start with the flag set.